The test files carry section and summary comments that begin with short tags such as "S7:", "S12:", "C10:", "G1:" and "G3:". These tags point at a numbering scheme that a reader of the tests has no way to look up, so they confuse more than they explain. Strip these tags from the comments across the test suite and keep the plain descriptive text. Test behaviour stays exactly as it is.

In the server API tests, the section dividers that group the facts read like "// ---- S7: commands and firmware ----" and "// ---- S12: zones, agro, KUSP, cams, divisions ----". The S-number adds nothing a reader can use. It is also repeated: three separate sections all carry "S12", which suggests it no longer tracks the grouping at all. The words after the tag already say what each block covers, and those words are the part worth keeping.

The fix is to drop the prefix and leave everything else in each comment untouched. I could replace the tags with a clearer scheme, or turn the sections into nested classes or xUnit traits. Either would change how tests are discovered or filtered, and the goal here is only readability. So plain descriptive dividers are enough. The same prefix habit shows up elsewhere. The client admin tests have a summary that opens with "C10:", and the geocoding tests have per-fact comments tagged "G1:", "G2:" and "G3:". Where a stripped comment begins a sentence, I capitalise the first word, so "a point 13 m from a house" becomes "A point 13 m from a house". Other files probably need the same sweep, and I will search the project for the remaining prefixes.

Only comments change. No fact names, assertions or fixtures are touched, so there is no new behaviour to pin down. The existing suite should simply run as before. A quick search afterwards for leftover tag patterns is the only check worth doing.